The project manager's code that reads stored rule results no longer compiles once a Support namespace exists under Syrofen.Framework: its reference to the field data type resolves to the wrong namespace. It needs to build again and read saved projects exactly as before.

The reader inside Syrofen.Framework.Manager casts the "FieldDataType" attribute, read as an int with a default of 7, to Support.Support.FieldDataType. That partial name only works while the nearest enclosing "Support" is Syrofen.Support. C# looks up names through the enclosing namespaces, Syrofen.Framework.Manager first and then Syrofen.Framework. With Syrofen.Framework.Support now in place, "Support" binds there. The compiler then looks for Syrofen.Framework.Support.Support, which does not exist, and the build fails.

I could add a using alias or write global::, but prefixing Syrofen. is the smallest fix and matches how the rest of the code names things. The cast, the default of 7 and the neighbouring attribute reads stay as they are, so stored files read the same. Other places under Syrofen.Framework that write Support.Support probably break the same way and still need a look. The first check is a clean build. After that, a save-and-reopen round trip through the project manager should show rule results coming back with their data type intact.